When a file's signature is checked while the file is locked or unreadable, the check reports it as an unsigned or failed signature. That gives a wrong verdict, and the wrong verdict may be cached. A read failure should give no verdict and should not be cached.

The embedded signature check returns a result code. Today, TrustESubjectFormUnknown maps to null, which means no verdict. TrustENoSignature falls through to the catalog lookup. Every other code becomes (false, null), a signature failure. So a WinVerifyTrust result that is really a Win32 I/O error is treated as a failed signature. Sharing violations and read errors arrive as HRESULTs with the 0x8007 prefix, and a file that is merely in use gets branded as failing. The comment I'm writing says a null verdict is not cached, so returning null also lets a later check retry the file.

I'll mask the code with 0xFFFF0000 and compare it to 0x80070000. Listing specific errors like ERROR_SHARING_VIOLATION would miss other read failures. The check has to come before the TrustENoSignature branch. Neither TRUST_E code carries the Win32 facility, so those stay unaffected. Tests should cover three cases. A Win32-facility code yields null, and nothing is cached. TrustENoSignature still goes on to the catalog. Another TRUST_E failure still yields false.